In the tab focus animation, the rectangle computed for the focus background is stored in a variable called `reloc2`. The name says nothing about what it holds and reads like a copy of `reloc`. Give it a descriptive name so the animation callback is easier to follow. Behaviour must not change.

Inside the animation callback, `moveWidth` is interpolated from `prevTabFocusWidth` and `diffTabFocusWidth` by the progress `p`. `reloc` is centred horizontally from `this.Width`, and `TabFocus` is given those bounds. A second rectangle then takes `reloc.Location` and `reloc.Width` with the height forced to `TAB_HEIGHT`, and it is applied to `TabFocusBg`. Calling that second value `reloc2` hides its purpose: it is the background's bounds, not a second relocation of the focus indicator. I'm renaming it `bgBounds`, which matches its only use in `AbsoluteLayout.SetLayoutBounds(TabFocusBg, ...)`.

The variable is local to the lambda, so nothing outside it needs touching. I'm leaving `reloc` alone to keep the edit minimal. The rectangle construction is unchanged, so location, width and height stay the same and no test behaviour should shift. An existing check of `TabFocusBg` bounds during a tab move, if there is one, should still pass without modification.